The system-select dialog lists BACnet Interface, BACnet Gateway and Touch Screen Controller 2 as separate systems, even though they are really models of BACnet and Touch Screen Controller 128. Compliant Manager G3 settings are also not set up by the normal initialisation. Users want a short system list with model choices, and every system should still get the right output files.

Today the factory switch sends SystemTypes.G3, G3Mg, SingleSplit and MultiSplit to CompliantFileManager. It sends BACnet, BNIF and BACnetGW to BACnetFileManager. The dialog shows one entry per system type. BNIF and the gateway therefore appear as their own systems, and the server type and model number follow from that choice. I am changing the model so that BACnet is one system and BNIF-1 is a model under it. The test expects SystemModelNo 2 and ServerTypes.BNIF for that pick. TS2 moves the same way, under TouchScreen128 as model 2. Compliant gets its own system type, which the setting utility initialises together with BNIF. The gateway branch there now switches on BACnet instead of BACnetGW.

In the factory, the compliant branch should match on Compliant in place of G3. The BACnet branch then only needs BACnet, because the gateway and interface differ by server type and model, not by system type. BNIF is still a case in the setting utility, so that value still exists. I need to check what the factory's default branch does with it, and with BACnetGW and G3. I also need to check that loaded or imported settings never reach the factory with those old values. Otherwise older files could end up with no file manager.

Tests should pin three things. First, a Compliant WebServer setup writes the def files of its units. Second, BACnet with ServerTypes.Gateway writes the gateway exchange table. Third, TouchScreen128 model 2 still saves its settings as JSON. The dialog test should check that only the three systems are listed, with BNIF-1 offered as a model.